Category.CompareTo violates the comparison contract when both categories are quick access. Comparing a quick-access category with itself, or with another quick-access category, always returns -1. Sorting then becomes inconsistent and can fail. Two quick-access categories should compare by name, and a category should compare equal to itself.

Right now CompareTo returns -1 whenever `this.IsQuickAccess` is true. It returns 1 whenever the other category is quick access. So when both are quick access, x.CompareTo(x) is -1, and x.CompareTo(y) and y.CompareTo(x) are both -1. That is not antisymmetric or reflexive, so a sort that relies on it can misorder items or throw. The old comment even admits the order is left to the sort algorithm. The fix is to load `cat` first and only short-circuit when exactly one side is quick access. When both are, fall through to the existing tail. According to the new comment, both sides then report a SortOrder of int.MaxValue, so the name decides. That tail still deserves a quick look to confirm it handles this case. I'd rather keep that existing fallback than add a special name comparison inside the quick-access branch.

The test should flip Misc and Zeta to quick access. It should assert that Zeta compared with itself gives 0. It should also assert that Misc is less than Zeta and that Zeta is greater than Misc. After that it should reset both flags so the rest of the test's order checks are unaffected.